Two small parsing and comparison bugs need fixing. IP address ordering is wrong: `a < b` is true only when every byte of `a` is smaller than the matching byte of `b`, and `a > b` is simply the negation of that, so equal addresses count as "greater". Separately, a disk listing that has no Encryption line is reported as encrypted. Both should give correct answers, because callers depend on them.

The current `operator <` on IPAddress checks that every byte of `a` is less than the matching byte of `b`. That is not an ordering. For example, 10.0.0.5 against 10.0.1.0 gives false because the first bytes are equal. `operator >` returns `!(a < b)`, so it is true for equal addresses and for most pairs that `<` rejects. I want a lexicographic comparison instead: pair up the bytes, take the first non-zero `CompareTo` result, and treat "no difference" as 0, which means not less. Defining `>` as `b < a` then makes it a strict order and keeps the two operators consistent. Zip stops at the shorter array, so an IPv4 address compared with an IPv6 one is compared only over the common prefix. That is probably fine, but it is worth a look wherever these operators are used. Tests should cover equal addresses (neither < nor >), a difference in a middle byte, and a difference only in the last byte.

In `ParseDiskMatch`, an Encryption line that is missing leaves the group empty, and `"" != "disabled"` comes out as true. I will also treat the empty string as not encrypted, which matches how AutoReset already defaults to false. I will update the doc comment to say so. A test should parse a disk block with no Encryption line and check that Encryption is false.